The schedule screen's code for removing an assignment probably no longer builds: its call to ZabierzPrzydzial names a `wlaczTransakcje` argument that the method's current signature apparently does not have. It needs to build again, and removing an assignment must still run in a transaction.

Today the handler calls ZabierzPrzydzial with the out message, the assignment id, the selected user and the series-tracking setting. It then passes `wlaczTransakcje: true`. The rest of the project is being brought back to a building state, and this named argument is probably what the compiler rejects, because the parameter name no longer matches. The error path stays as it is: if ZabierzPrzydzial returns false, a MessageBox shows "Usunięcie przydziału nie jest możliwe. " with the message, and the comment says nothing else is touched.

I'll pass `true` by position instead of guessing the parameter's new name. That keeps the call valid whatever the parameter is called. The risk is that the fifth position might not be the transaction flag, so I still need to check the signature to confirm the value lands on the same meaning. A test should show that a failed deletion rolls back, shows the message, and leaves linked kits and the paired assignment alone.